Queued SMS in t_ms_mess_flow go out only when the shop's message agent is 吉信通. Shops configured for the 三三得玖 or 快易通 gateways get an empty request URL, so every queued message fails and is only logged. Queued messages should be delivered through whichever of these gateways the shop uses.

In each product's SpecialInfo waiting-queue loop, the request URL is built only when MessageAgentModel.messageSend equals "吉信通". Any other value leaves the URL empty, so the web request throws and the per-row catch logs it. For a shop on 三三得玖 or 快易通, nothing from the queue is ever sent. I add else-if branches for those two names next to the existing one in every product class that has this loop, and keep the empty-URL fallback for unknown names. For 三三得玖 the username is linkID joined to userId with a colon. For 快易通 the pwd is an MD5 of userId plus userPwd, made with EncryptAndDecrypt.GetMd5. Both gateways GB2312-encode only the content. The code comments that say only one gateway gets a URL need rewording.

For this product (ProductEbeauty55) I add a test. It queues a row in t_ms_mess_flow, sets messageSend to 三三得玖 and linkID to "001", runs SpecialInfo, and checks that the fake SMS sink received the text for that mobile. That pins down the new branch. Before the change, this row would have failed into the catch.